Reading historical SOE records or control records from a device stalls when the device reports a buffer size (MaxBufCount) smaller than one record in bytes. The head passes the consistency check, but the read loop never advances and the history read never finishes. Any positive buffer size that passes the check should still make each read step make progress, so the read completes or reports cleanly.

In both the SOE history read and the control-record history read, the per-read record count is the integer division of the head's MaxBufCount by the marshalled size of one device record (TSOE_dev or TCtrlRec_dev). The guard only requires MaxBufCount > 0, Count > 0 and First inside [0, MaxBufCount). So a MaxBufCount that is positive but smaller than recSize passes the guard and gives a maxReadCount of zero. The loop that follows probably steps by maxReadCount, so with zero it either spins forever or issues empty reads and never consumes Count. The existing comment describes maxReadCount as the number of whole records before the address wraps, which hides this case.

I clamp maxReadCount to at least one with Math.Max(1, …) in both places, and I reword the SOE comment to match. Tightening the guard to reject MaxBufCount < recSize is the alternative. It would turn these heads into an ERROR callback instead of a read, and I prefer to keep reading what the device offers. I still need to check that the address and wrap arithmetic in the loop behaves with a step of one when the buffer is smaller than a record. A test should feed a head with MaxBufCount below recSize and a positive Count, and confirm that the loop ends and the callback fires, for both record kinds.